The data contract classes in WebServices100.Model.DataContract import the shared property-changed cache under the alias "Entities", then raise change notifications through that alias. The name is misleading. The cache holds cached PropertyChangedEventArgs instances, not entities, and it sits in the same namespace as the classes that use it, so the alias adds nothing. Readers have to look up what "Entities" refers to. I want these classes to refer to the cache by its real name, so the notification code reads plainly. Setter behaviour and the events raised must stay exactly the same.

Today each data contract file opens with a using alias that maps Entities to WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Every property setter follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal, using string.Equals, System.Decimal.Equals, System.DateTime.Equals or == for enums and ids. Otherwise it assigns the field and calls NotifyPropertyChanged(Entities.X). In this file that covers Intitule, Valeur1 through Valeur3 and Type1 through Type3.

The alias points into the namespace these classes already declare. Because of that, PropertyChangedEventArgsCache resolves without any using directive at all. The alias only renames the cache, and the name "Entities" suggests domain objects rather than cached event arguments. It is misleading and buys nothing. I prefer dropping the alias and writing PropertyChangedEventArgsCache.X at each call site over renaming the alias to something clearer. A clearer alias would still be a second name for the same type, whereas the real name needs no lookup.

Only the name at each call site changes. The equality checks, the field assignments and the cache members passed in stay the same, so every setter raises the same cached args under the same conditions as before. The other using directives at the top remain as they are. The same alias appears in the other data contract classes that change alongside this one, and I apply the same replacement there: the families, conditionnements, emplacements and the class with Id and Intitule. One of those spells its calls as this.NotifyPropertyChanged, and I leave that form untouched. The remaining files still need a look, to make sure no file keeps using Entities once its directive is gone, because that would fail to compile.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires with the expected property name. It should also set an equal value and assert that no event fires. That confirms the renaming changed nothing observable.